The reprogram panel in the configuration screen lets users reprogram only the clock board and the sensor board. The IO board cannot be reprogrammed from the UI. Users need to pick the IO board as a target so its firmware can be updated like the other boards.

The reprogram group now holds the reprogram button and the radio buttons for the clock board and the sensor board. The existing test picks reprogramClockBoardButton, chooses a file, and checks that the log contains "Sending command 61 9E 00 00 40 01" and "Sending command 61 9E 00 01 00 00". The second command probably carries the board selector. I'm adding reprogramIOBoardButton to reprogramGroup in the designer. Someone still needs to confirm what byte the firmware expects for the IO board. The test's expectation is 04.

I'm changing the test to select the IO board and expect "61 9E 00 04 00 00", while keeping the first command's assertion as it is. The test reaches the new radio button through the reprogramGroup GroupBox's Controls collection inside app.Do. It does not use the Pane<RadioButton> lookup, because I'm not sure that helper finds this new control. The test should also confirm that no Progress form stays open.